Sorting a bookmark collection puts bookmarks that have no page number (page -1, such as the table-cell ones) in the wrong place. Bookmarks with a page should come first. The page-less ones should follow in their table order, because the report depends on this ordering.

The test file already checks bookmark ordering and block building through an Item helper that sets name, cell flag, paragraph name, page, table, row and column. No case yet covers a collection where some bookmarks carry page -1. I'm adding a test with two table-cell bookmarks at page -1: the first in table 0, row 1, the second in table 1, row 2, both in column 0. It also has one paragraph bookmark on page 1 with table, row and column all -1. I add them in that mixed order and call Sort. The test expects the paged paragraph bookmark first and then the two cell bookmarks in table order.

The key edge case is that -1 is a "no page" marker. A plain numeric comparison would put those bookmarks ahead of page 1. Whatever rule BookMarksCollection.Sort uses probably needs a look to confirm it handles this. The test checks the order through items.Select(i => i.BookMark). The Item helper only gets a line break in its signature and works the same.